The editor no longer builds against the current DalleTro library. In this form, every check on an item's rotation or on the sheet's rotation, and the call that saves the project, still use enum member names the library does not accept. Other editor files have the same problem but spell the old names differently. The form should compile again and behave as it does now. That covers the alignment commands, which place items by rotation and sheet orientation. It also covers the underlying-line and frame checks and saving over the existing project. Nothing visible to users should change.

This form compares rotations in several places. The underlying-line and frame checks only act on items whose RotationTypes value is 0 degrees. They also require a vertical direction for lines and a non-empty UnderlyingObjectLength or UnderlyingObjectHeight. The multi-select logic that checks whether an insertion reference line is in the selection uses the same test. The left and right alignment entry points switch on SheetRotation to pick a Locate…InLayoutCoordinate method. The per-item placement switches on each item's rotation and treats a group, which is not a LayoutItem, as 0 degrees. All of these spell the members Degrees_0, Degrees_90, Degrees_180 and Degrees_270. The save path passes Project.SaveProjectType.OverWrite to SavingProjectHelper.SaveAll.

The cause is naming drift, not logic. The other editor files use three different spellings for the same concepts: Left/Up/Right/Down, Rotate0…Rotate270, and Vertical/Horizontal/VerticalReverse/HorizontalReverse. All of them are moving to Rotation0, Rotation90, Rotation180 and Rotation270. That probably means the library now defines both RotationTypes and SheetRotationTypes with those members, and the old spellings no longer resolve. I still need to confirm this against the library definitions. The save enum member needs the same check: Save should be the member that writes over the current project, not a save-as variant.

I'll do a straight rename in place. I could add aliases or an extension that maps old names to new ones, but that keeps three vocabularies alive, and the other files are already converging on the library's names. In this form the mapping is purely numeric: Degrees_N becomes RotationN. There is none of the direction-word translation the other files need, where Left means 0 and Up means 90. The switch bodies stay exactly as they are. For left alignment under sheet rotation, 0 still maps to left, 90 to top, 180 to right and 270 to bottom. For right alignment, 0 maps to right, 90 to bottom, 180 to left and 270 to top.

The per-item arithmetic is where a slip would hurt. At 0 and 90 degrees XDot is set to locate. At 180 it becomes locate plus WidthDot, and at 270 locate plus HeightDot. Swapping two cases during the rename would move rotated items silently rather than fail to build. I'll keep the case order and bodies untouched. The group default must stay Rotation0. For saving, the comment says a return of 0 from SaveAll counts as success. That handling stays the same. Only the enum argument changes, so I need to be sure Save keeps the overwrite semantics. If it didn't, saving could behave differently.

Other changes go with this. The other files are being updated the same way, and one of them also needs a RefreshEventArgs alias because of an ambiguous name. I should search the whole project for any remaining Degrees_, Rotate or direction-word rotation members, and for OverWrite, so the build is clean everywhere and not just in this form.

Tests should pin down the behaviour, not the names. Left-align an item at each of the four item rotations and check XDot: locate, locate, locate plus width, locate plus height. Left-align a group and check it is treated as 0 degrees. Under each sheet rotation, confirm the correct Locate…InLayoutCoordinate method runs for both left and right alignment. A vertical line with an underlying length at 0 degrees should still trigger the check, and the same line at 90 degrees should not. Saving an existing project should overwrite it and report success when SaveAll returns 0.